The equality check on SeatAllocation throws a NullReferenceException when this instance has a Passenger or Segment but the other instance has it set to null. Two seat allocations that simply differ should compare as unequal, not crash. The class also overrides equality without a matching hash code, so equal allocations can land in different buckets in dictionaries and hash sets, and lookups and de-duplication give wrong results. Equals should be safe for any mix of null members, and hashing should agree with equality.

Today Equals(SeatAllocation) calls other.Passenger.Equals(Passenger) and other.Segment.Equals(this.Segment) once it has confirmed only that this side's member is non-null. When this.Passenger is set and other.Passenger is null, the call lands on a null reference and throws. Segment behaves the same way. The comment above even admits it throws in that case. The fix is to require both sides to be non-null before calling Equals on the other side's member. That makes a one-sided null fall through to false, and the both-null branch still counts as equal. I keep the call direction as it is and fix the comment to match.

I also add GetHashCode, since the class overrides equality and needs a hash that matches it. I build it from the simple fields that Equals compares: CurrencyCode, Description, NonSmoking, RowNumber, SeatCode, SeatPrice and StatusCode. I mix them with the usual 17/31 scheme inside unchecked so overflow can't throw. I guard each string against null. I leave Passenger and Segment out on purpose, because I'm not sure their own hash codes agree with their Equals. A hash that covers fewer fields is still correct: equal objects still hash the same, and there are just a few more collisions. I should still check that CurrencyCode and Description are really part of Equals in the lines above the StatusCode comparison. If one isn't, it has to come out of the hash.

Tests should cover these cases. A non-null Passenger against a null one returns false without throwing, in both directions. The same holds for Segment. Two allocations with both members null and otherwise equal fields compare equal and give the same hash code. Null string fields must not throw when hashing.